The sensor-session interface that the UI talks to cannot say whether the connected sensor supports a vision-manager bandwidth limit, and it gives no way to read that limit. It also lets tools be added and moved, but not copied or deleted. The screens need both so the Ethernet settings and the tool commands can work.

Today the interface exposes feature checks such as SupportsGlobalCRC and SupportsMinHoldReadyTime. For tools it has only AddTool and MoveTool. The session service now binds an Integer32Value for the Ethernet "VMBandwidthLimit" well-known value. It gets a VMBandwidthLimit property and a SupportsVMBandwidthLimit flag that is true when that value exists. The interface has to declare both, or callers holding the interface cannot reach them. The new ToolViewModel offers copy and delete commands, so the interface also needs CopyTool, RemoveTool and RemoveAllToolsFrom, each taking a tool index. Naming Integer32Value in the interface needs a using for BelveTor.Model.

The bandwidth value stays nullable, matching the other well-known values, and the support flag is derived from it rather than from a separate FeatureFlags entry. Every implementer of the interface, including any test fakes, must add these members. I still need to check whether VESessionService implements the tool methods. Tests should pin down that SupportsVMBandwidthLimit is false when the value is missing, and should check the index handling of RemoveAllToolsFrom.